When I filter waybills by whether shipping is complete, asking for "not complete" leaves out waybills whose completion flag has never been set. Those should count as not complete. Also, in the pdapick count query, a form number containing a quote breaks the query.

The waybill query appends `a.IsComplete = '<value>'` whenever `iscomplete` is supplied. Rows where `IsComplete` is NULL never satisfy an equality test. So a request for `iscomplete = 0` silently drops every waybill that has never had the flag written, and the counts undercount them. I wrap the column as `isnull(a.IsComplete,0)` so a missing flag is read as 0, meaning not complete. I could instead add an `or a.IsComplete is null` branch only when the value is 0. That needs extra branching on the input string and still leaves the expression asymmetric. The single `isnull` keeps one condition for every input. A `1` filter behaves as before. Wrapping the column may stop an index on `IsComplete` from being used, which probably matters little here.

In the pdapick branch, `model.platform` builds a SELECT that echoes `v_WayBillModel.FormNO` straight into a string literal. Every other value in `condition` already passes through `SqlText`. A form number with an apostrophe yields malformed SQL, so I pass it through `SqlText` as well. Tests should pin down two things. Waybills with a NULL `IsComplete` must appear, and be counted, under the 0 filter and be absent under 1. A form number containing a quote must produce a valid count query.